The cloud-save popup in the built scene has no buttons. PopupFBCloudFound's buttons array is left unset, so LoadProgress breaks unless a test patches it in by hand. The scene should give that popup its Load, Overwrite and Exit buttons, as a running game would.

Scenes builds the PopupHandler and fills in the pieces the kit's popups leave empty: card objects, key sprites, the season info player-count texts. popupFBCloudFound.buttons is not among them. The online test works around this by assigning an empty Button array before it calls LoadProgress. That hides the gap, and the popup never gets real controls. I'll look the three buttons up by name, "Load", "Overwrite" and "Exit", under popupFBCloudFound.popupContainerTransform. I'm using the same Ui<T>(name, transform) helper as the playerCount texts so it matches the code around it. The order Load, Overwrite, Exit is an assumption about how the popup indexes its buttons and still needs checking against PopupFBCloudFound.

Once the scene does this, the test's manual assignment and its comment can go. The facebook-login test should then pin down that calling LoadProgress on the scene-built popup restores the cloud gold value. The static-reset work moving into HostApp.FreshStatics is a separate change that lands alongside this one.